The tiki head block in the ruins does nothing. It is a plain block that takes unnamed constructor arguments, stores nothing except an unused direction field, and neither charges nor fires. It should behave like the existing laser block, charging once it lands and firing along its row in its direction. It should still look like a tiki and show a distinct frame when hit.

Today TikiLaserBlock derives from Block and takes five parameters named p0 through p4. It passes only the first two to the base constructor and drops the rest. It also declares a public dir field that nothing sets. As a result the id, direction and delay a level hands it are lost, and the block never acts as a laser. The behaviour it should have already lives in LaserBlock: charging when landed, firing along its row by dir, and the LaserDestroy burst tinted red for enemy lasers. So I'll derive from LaserBlock instead of copying that logic.

The constructor takes x, y, _id, _dir and _delay, with defaults 0, 1 and 0 for the last three, and forwards all of them to the base. Once I inherit, the dir field has to go, since it would hide the base's direction. After base construction I clear the inherited animations and register tiki frames: "all" on frame 42 and "hit" on frame 46, with the current animation set to "all". LaserBlock probably switches to "hit" by name, and that still needs a check. Level code that builds tiki blocks should be checked against the new parameter order. A test should confirm that a tiki block with a given dir fires the same way a LaserBlock does, and that it shows frame 42 at rest and frame 46 when hit.